The Class 1 disconnect button no longer matches what the form does. The form can now open a cyclic I/O connection, but pressing disconnect only stops the timers. The module keeps sending inputs, the sockets stay open, and the connection settings stay locked. Disconnect should end the I/O connection cleanly and let the user reconnect.

Today buttonDisConnectForClass1_Click stops timerSystem and timerNOP and sets eipConnectedState to Unconnected. Its summary still says the form opens no Class 1 connection. That stopped being true once buttonClass1_Click started doing a TCP connect, RegisterSession and Forward Open, with timerSystem sending outputs over UDP and timerReceive reading inputs. After such a connection, stopping only those two timers leaves several things in place. The module still holds the session and keeps producing. timerReceive keeps polling. Both sockets stay open. The connect button and the path and size boxes stay in whatever state the connect left them.

I'm not sending a Forward Close. I'm sending UnRegisterSession, which makes the module drop the connection. Then I close eipSocketUdp and eipSocketTcp, stop timerReceive, swap the enabled state of the two buttons, and re-enable the class, instance, point and size boxes. This is the same teardown as after three missed inputs. I guard the whole block on ConnectedState.IOMessage. In any other state the sockets may never have been opened, so only the timers stop, and FormClosed still closes TCP. The other form copy needs the same edit. A test should check that a second connect works after disconnecting and that a disconnect outside IOMessage doesn't throw.